User accounts are written to the settings with each password stored as readable text, so anyone opening the settings file can see it. Only a salted hash should be kept there. Login must still accept the right password and reject a wrong one, including for older settings files.

Today `AppendUserToSettings` writes the raw `password` as a "password" entry. `LoginUser` rejects a login when `user.Password != password`. I plan to keep a PBKDF2 hash with a random salt in a new `PasswordHash` property and write that as "passwordHash" in place of the plain entry. A `CheckPassword` method replaces the direct comparison. Setting `Password` clears the cached hash, so a changed password is hashed again. `CopyFromUser` must also carry the hash across. Loading still reads the old "password" entry. It only takes "passwordHash" when that entry is present and not empty. When no hash is set, `CheckPassword` compares the plain value, so older files keep working.

The test should add a user and save. It then serializes that user into a fresh `CommonSettings` and asserts that ">pw<" does not appear in the XML. It then reloads the administration, so the login checks below run against a user that holds only a hash: "wrong" must still throw and "pw" must still log in.